Resetting a photo's edits when sidecars are kept in a central folder does not fully stick. If an older sidecar still sits next to the RAW file, loading falls back to it and the old edits come back. Deleting should clear the edits for good.

Right now SidecarStore.Delete removes only the file at GetPath(rawPath). When the store is set to a central folder, that is the copy in the central folder. Load, though, probably also reads the sidecar next to the RAW (rawPath plus Extension) as a fallback. So a leftover local sidecar from before central storage was switched on survives the delete, and the next Load quietly brings back the edits the user just discarded.

The fix is to have Delete remove the file in every place Load reads, namely GetPath(rawPath) and rawPath + Extension, each only if it exists. In the non-central case both paths are probably the same file, and the existence check covers that. I'd rather not add a special case for it. Changing Load to skip the fallback is not an option, because the fallback is there on purpose for older sidecars. The test should save a sidecar and then call Delete on the same RAW through the central store. After that, Load should return null. Ideally the setup also has a local sidecar next to the RAW, which seems to be present from earlier in the test.